Enemy and object scripts compare and assign physics layers with bare numbers such as 10, 11 and 13. It is unclear which number means player, enemy or wall, and renumbering a layer means hunting down every literal. Each layer should be referred to by a readable, shared name.

In EnemyControl, Awake sets the enemy's own layer to 11. OnTriggerEnter acts only when the other collider is on layer 10, then skips the MagicCrystal tag. The same literals appear in Enemy2Control, MagicTrapControl and the ObjectControl family, where 10 means player and 11 means enemy. ObjectControlAnim also uses 13 to mean wall. The only record of what each number means is in comments, so a typo or a project layer change would fail silently.

I'll route every use through the shared Flags.Level enum, with Player, Enemy and Wall members, cast to int where gameObject.layer needs it. I prefer this to per-class constants, which would scatter the same definitions again. Behaviour must not change: the enum values have to stay 10, 11 and 13, and the tag checks stay as they are. The crystal still shares the Player layer, so the MagicCrystal exception remains. Other scripts that still use bare layer numbers probably need the same sweep. A test should pin down the enum's integer values against the project's layer settings.